Many small helpers in Module1 end with a pattern that adds nothing. The DeletingDestructor overloads, the fbxDouble3 assignment helpers and the KFbxCriteria helper each copy their return value into a local named result and then return that local on the next line. The same pattern shows up in the count helpers and the typed-property assign helpers elsewhere. It makes the code noisy and hides the simple intent: give back pThis, or the count. I want these functions to return the value directly. Behaviour, signatures and pointer results must stay exactly as they are.

In this file every DeletingDestructor overload follows the same shape. It checks the flags, calls delete on (void*)pThis when the check passes, then stores (void*)pThis in a void* local called result and returns it. The fbxDouble3 helpers write their three doubles at offsets 0, 8 and 16 and then do the same thing with an fbxDouble3* local. The KFbxCriteria helper, after its KFbxQuery_Unref branch, does it with a KFbxCriteria* local. In each case the local gets one assignment and is read once, straight away.

Nothing is actually broken. The cost is readability. The temporary suggests something happens between computing the value and returning it, and nothing does. Across dozens of near-identical helpers the noise adds up, and it makes real differences between them harder to spot when reviewing. The fix is to return the expression itself: return (void*)pThis in the destructors and return pThis where the return type already matches.

I am keeping the explicit (void*) cast in the destructors rather than relying on implicit conversion. The parameter types are KFbxNodeLimits*, KFbxPropertyHandle* and so on. Unmanaged pointer types convert to void* implicitly in C#, so the cast could be dropped, but keeping it documents that the function hands back an untyped pointer and keeps the edit purely mechanical. I am also not folding the destructors into a single generic helper. Pointer types cannot be generic type arguments for this purpose, and each overload is probably referenced by its own signature elsewhere, so merging them is out of scope.

One edge case needs care. After delete((void*)pThis), the function still returns pThis. That was true before, since the local was assigned after the delete, and it stays true now. No dereference happens in either form; only the pointer value comes back, matching the usual deleting-destructor convention. The flag check and the delete call themselves are untouched. For the assignment helpers the writes through pThis all happen before the return in both versions, so ordering is preserved.

The same cleanup belongs in the sibling file. The count getters there return count directly after zeroing it in their fallback branch. The texture and take-node destructors return (void*)pTexture and (void*)pTakeNode. The AssignDouble3Property, AssignDouble4Property, AssignDoubleProperty and the string and integer assign helpers return pThis after KFbxProperty_Assign. Other files probably carry the pattern too, so I should search for the exact two-line sequence of declaring result and returning it, and treat each hit the same way. Before rewriting each hit I should confirm that result is not used anywhere else in that method.

Since this is a behaviour-preserving refactor, tests should confirm the identity of returned values. A DeletingDestructor called with flags that skip deletion must return the same address it was given. The fbxDouble3 helpers must return pThis and leave all three components holding the expected doubles. The property assign helpers must return their pThis argument so chained assignment still works. The count helpers must still return 0 when their fallback path runs. A clean build with no new warnings is the other check.